The sheet-export sync signs in by serialising a ClientLogin request and sending it over the pipe bridge. It builds that request in three places: the first sign-in, and two retries after the account id is changed to tempAccountId. Each one creates the culture with Culture's parameterless constructor. That call no longer matches how Culture is built elsewhere in the client, which is changing now. The three login requests need to build again and keep working, and they should all create the culture the same way.

Each of the three ClientLogin calls passes the same long argument list: the resource string, port 80, the boolean flags, the user name, the decrypted password, decimal.Zero and a fresh Culture. The retries at the two later sites only differ in that Configurator.config.id has first been set to tempAccountId. The parameterless Culture constructor is probably gone, or now means something else, since Culture seems to take an argument now. So all three sites fail together for one reason.

The smallest fix is to pass null explicitly at each site. The request shape stays as it is, and this code path isn't tied to whatever the new parameter supplies. I could look up a real value to pass instead, but the sign-in request had nothing to give before. Choosing a value here would be a behaviour change I can't justify from this code. I still need to read Culture's new constructor to confirm that null is accepted and leaves the serialised fields as the server expects. If null were rejected or left fields unset, the pipe request would differ from what it sent before. I'll also search the rest of the project for other `new Culture()` calls so none are missed. Pulling the repeated ClientLogin construction into a helper is tempting, but I'll leave that alone for now.

Tests for the SheetExport side are arriving alongside, covering formula shifting and custom-property storage. A useful extra check would serialise a ClientLogin built with `new Culture(null)`. It should confirm the JSON carries a culture object in the expected form, rather than failing or dropping the field.